The view models are littered with (int) casts on values that are already integers, such as the marking parameters' sequence number and screen count, and the PDF page passed to the separation query. These no-op casts clutter the code and hide the few conversions that really narrow or reinterpret a value. Please remove the redundant ones without changing any behaviour.

In this view model, the getters for the sequence number and the number of screens return m_MarkingObjParams.inSeqNumber and inNrOfScreens through an explicit (int). The call to GetSeparationPropertiesOfPattern also casts u_inPDFPage. The "in" prefixes suggest these fields are already int. Since the getters must still compile without the cast, they must at least convert to int implicitly, so dropping the cast changes nothing at runtime. The same pattern appears in the job-building code: (int)int.Parse(...), (int)1 inside the positioning ternary, and (int) around SelectedSeparation and SelectedScreenType.

I won't sweep out every cast mechanically. The ones on uiPageNr and on ModelNr probably convert from an unsigned or different type, and the enum cast on eJobPositioning is required, so those stay. For each cast I drop, I need to confirm the operand type rather than guess. Otherwise, removing a cast from a uint or a long would either fail to compile or quietly pick a different overload. No test should change behaviour. A clean build, plus checks that the separation lookup and the job struct fields still get the same values, is enough.